The updates check in UpdatesHelper loads the WPF types of the contact window, even on a path that never opens the window, because of how the window is stored. The check should run without touching WPF until the window is actually built, so that it stays light and does not depend on WPF being loadable early.

UpdatesHelper keeps the window in a static field typed as WPFHost<ContactControl>. A static field's type is part of the class's layout, so merely using UpdatesHelper can drag in the generic WPF host and ContactControl. That is the cost I want to avoid for the plain updates check. The code that later sets Width and Height on formToShow only needs Form members, so retyping the field as Form keeps it working. The WPF-specific part, reading HostedControl and attaching the GetAddress handler, moves to a local WPFHost<ContactControl> variable inside the method that creates the window, and that local is assigned to the field right after it is created.

A cast back from the field wherever HostedControl is needed would also work, but it spreads the WPF type around again. The local keeps that type confined to the one method that constructs the control. The null check on HostedControl and the lazy address lambda stay as they are. Other uses of formToShow elsewhere in the class still need a look, in case any of them rely on the generic type. A test should run the updates check without showing the window, and then confirm the window still opens with the address handler attached.